The effect command generator still writes the old pre-1.13 syntax. It produces "/effect @a minecraft:speed 1 1 false" and "/effect Steve clear", but Minecraft 1.13 and later expect "effect give <player> ..." and "effect clear <player>". The editor already lets the user choose between 1.13+ and 1.12.2-and-below, and that choice should control the output. With 1.13+ selected, the command should use the new subcommand form. With the older version selected, it should keep the current output. Right now a copied command fails in current game versions.

Today the form builds two strings, lastNoESlash and lastWithESlash. When StatusEffect is "clear" each one is "effect " plus Player plus " clear". Otherwise each one is "effect " plus Player, then the effect ID, seconds, amplifier and the hide-particles flag. The version radio buttons (radioButton_113Up, radioButton_1122Down) exist but are never read here. So every command comes out in the 1.12 form, and 1.13+ rejects it because it requires "give" or "clear" right after "effect".

I want to work out the version-dependent pieces once, just after IsHideParticles is set. Give is an empty string by default and "give " for 1.13+. Clear is Player + " clear" by default and "clear " + Player for 1.13+. Both output branches then use these pieces. This keeps the slash and no-slash paths in step, and I don't have to duplicate the four concatenations per version. The clear case needs more than a prefix because the word order changes, which is why Clear holds the whole tail. The "<player>" placeholder that appears when no target is chosen also passes through this code, so it should come out as "effect give <player> ...".

The tests expect 1.13+ to be the default, since the existing cases now expect "give" without touching a radio button. I should confirm that radioButton_113Up starts out checked. The tests also need updates: the basic speed case with and without the slash, the log line content, the no-target text box content, and the clipboard text all gain "give". The clear test should check "/effect clear Steve" under the default setting. It should then set radioButton_1122Down and check that the legacy "/effect Steve clear" still appears, so both versions are covered.